The admin check in the ValvaRia VX module compares the user group's level against `UG_Level.Administrator`. That reference should instead come from the user-rights enumeration in the LOGIC model, so administrator detection, and the module enabling that relies on it, stays correct.

`IsCurrentUserAdmin` returns false when no user is logged in or the group's `UG_Level` has no value. Otherwise it compares the integer level to `(Int32)UG_Level.Administrator`. `UG_Level` is also the name of the data property it reads, so the bare name is ambiguous or points at the wrong enum. The administrator value is defined in `TORLATIX.ValvaRia.LOGIC.EFModelCreation.TORLATIXUserRights`. I fully qualify that name in the cast instead of adding a using directive. This keeps the fix to one line and avoids clashing with the property name or with anything else the file already imports.

The null-user guard and the `HasValue` check stay unchanged, so behaviour for anonymous users and level-less groups does not change. I should confirm that `TORLATIXUserRights.Administrator` holds the integer the database stores for admin groups, and check whether other places in the project still use the old reference. A test should show that a user whose group level equals that value counts as admin, that a group with another level does not, and that a group with a null level or no logged-in user returns false.